The custom data grid control crashes or misbehaves in several everyday situations. A numeric filter condition whose text after "=" is not a valid number throws instead of being ignored. Ending an edit on a cell with no presenter, or on a field that is not an unbound field, throws a null reference. Removing rows or resetting the bound source breaks selection syncing. Selection handling fails when the selected-object list is missing. The parent-chain collection skips its starting element and ends with a null. One early exit skips the base records-in-view notification. All of these should be handled cleanly.

The numeric editor set-up trims a leading "=" from the condition and passes the rest to Convert.ToDecimal. Any text that is not a number throws a FormatException there. I'll use decimal.TryParse instead and only assign numEditor.Value when it succeeds. Bad input then leaves the editor at its current value and still lets the Mask be applied. In the edit-ended path, presenter.Field is read before the existing "presenter != null" check, and the result of "as UnboundField" is dereferenced without a check. I'll make ufield null when presenter is null and require ufield to be non-null before touching Binding. The later presenter check inside the block can stay.

The parent-collection loop is in the wrong order. It moves _parent up first and then adds it. So the element the walk starts from is never recorded, and the final iteration adds null to _parents. Adding first and then stepping up records the starting element and every ancestor, with no trailing null. Anything that searches _parents then sees the full chain. Whatever consumes that list probably still needs a look to confirm it expects the starting element to be in it.

In OnRecordsInViewChanged, the early return for m_recordChangedindex < 0 unhooks Records_CollectionChanged but never calls base.OnRecordsInViewChanged. The base grid then misses the notification on that path. I'll call the base before returning. ToSelectedItems_CollectionChanged is attached to the data source and rebuilds the selection from the new items. On Remove or Reset, e.NewItems is null, and that path fails. I'll return early when NewItems is null so removals and resets leave the current selection untouched. I won't try to prune removed rows from the selection, because the grid presumably drops them on its own.

The two "row and cell both selection" checks read lstObj.Count without guarding against a null lstObj. I'll add the null check in both places. Tests should cover these cases: a condition like "=abc" leaves the value unchanged without throwing; ending an edit on a bound, non-unbound field does not throw; removing a row from the source or clearing it keeps the existing selection; a null lstObj with a selected cell does not throw; and the parent list starts with the starting element and contains no null.